In the lobby, the quick start's setting button does nothing: pressing it never reopens the quick start popup. Inside that popup, the minus and plus buttons next to the stake slider also don't respond. A player who saved a quick play setting therefore has no way back to change it, and can't step the stake up or down. The first press should also show the quick start's feature explanation above the popup. Pressing the setting button should open the popup. Minus and plus should each move the saved stake one step. The explanation should play to its end or be skippable, and the back key should close the popup.

Today this part of PlayerHost fills in the blank lobby placeholders for the competition and social jobs. It turns off the arena button and gives the league button's child a BoxCollider so it can take presses. It never wires the BottomController's btnQuickPlaySetting, and it never wires the quick start popup's btnMinus and btnPlus. Those handlers, OnClick_btnQuickPlaySetting, onClickMinus and onClickPlus, probably exist in the controllers already. The only thing missing for those buttons is the pressable button nodes that route to them.

I'll reuse the existing Button helper. I wire btnQuickPlaySetting on the BottomController, then loop over the two step handlers on popups._gameQuickStart. Each node name comes from the handler name with its "onClick" prefix cut off, which gives btnMinus and btnPlus. That keeps each node name tied to the handler it calls.

The explainer needs care. BuildExplainer already lists widget_QuickPlaySetting among the explanations. But the quick start's explanation has to show above a popup that is already open. Giving the parent of root_Function_Explain its own UIPanel lets that explanation be raised over the popups, rather than drawing under them inside the lobby's panel. The header comments need updating to mention the quick start popup and its setting button.

The tests should pin down several things:
- The first press of the setting button opens GameQuickStart with widget_QuickPlaySetting active, and curMODE is QUICK_PLAY_SETTING.
- Skipping (btn_Skip[3]) or paging to the end finishes the explanation, and the back key then closes the popup.
- On reopening after an Omaha table, the saved option is 303. The table's opening closed the popup unasked on the first step, so that step is what was kept.
- Plus saves 304, minus returns to 303, and closing keeps 303.
- Quick play then joins with option 303, not 302.